The map window's code-behind uses misleading names. The click and touch handlers that every province dot shares are named after one province (`uno`, `tenerife`). The weather window it opens is held in a variable called `hora`, next to a redundant copy of the city name. Readers assume these handlers serve a single province. I want names that say what the code does, with no change in behaviour.

Today, the method that opens the weather report disables the map and copies `ciudadE` into a local `nombre` that adds nothing. It then builds a `parte` window called `hora`, sets its title to the uppercased name and its image to mundo.jpg, and shows it. The shared handlers are called `uno_MouseLeftButtonDown` and `tenerife_TouchDown`. Their own comments say every dot uses them and that the title comes from the dot's x:Name, so the names only describe one dot. I'll drop `nombre` and use `ciudadE` directly. I'll rename the window variable to `ventanaTiempo` and the handlers to `provincia_MouseLeftButtonDown` and `provincia_TouchDown`.

The handler names are almost certainly wired up in the XAML. Every dot's MouseLeftButtonDown and TouchDown attribute needs updating, or the build will fail on a missing handler. I'll search the markup for the old names before building. A test should pin down that behaviour is unchanged. Clicking or touching any dot should still disable the map and open `parte` with the uppercased name, underscores kept as in "LA_CORUÑA", and the mundo.jpg image.